Each test class sets up the GvG battle window in its own way. Some delete the old rows and save a new one, some edit the existing rows, and some only zero the minutes. Several also keep their own copy of a row-reading helper. This is inconsistent and easy to get wrong. I want every test to pin the battle time the same way and to read store rows the same way, from one place.

In CoreTests, the setup queries GvGKassenTime.Table and calls DeleteAsync on each row inside the FindAsync callback. It then runs the host for 0.2 seconds and saves a fresh NCMBObject with startTime set as HHmm and kassenMinutes set to 60. NaiseiTests does nearly the same thing with its own Rows helper. GaikouTests only rewrites startTime on whatever rows already exist, and MapTests sets kassenMinutes to 0 on every row. So the battle window a test ends up with depends on what the season data left behind.

I'm moving two helpers into GameHost. Rows reads a table with Limit 1000 and steps 0.1 seconds. SetBattleWindow deletes all existing windows, saves exactly one new window with a start time and length, and returns the object, because CoreTests keeps using window later. Replacing all the rows is better than editing them in place: it gives one known window no matter how many rows the seed data has. GaikouTests now gets an explicit 60 minutes, and MapTests gets SetBattleWindow(0, 0). The local Rows copies in the test classes go away. The GaikouTests copy runs 0.2 seconds and has no limit, so I should check that the shorter 0.1-second step still settles its queries. The existing test assertions, such as message 312 showing in the KassenTime label, should still pass.